The TCP card readers misbehave in two ways. The ID reader's receive handling mishandles messages that are not proper 25-character card frames. A short message such as an error reply, or a frame whose number is not hex, can corrupt or block the next real card read. Also, a reader built in code without a filter fails when asked for its configuration text. Both cases should be harmless: the bad message gives no card, and the configuration text simply omits the filter.

In the IDReaderTCPConnector loop, a message shorter than 25 characters only loses its "\n\r" terminator. Its text stays in receiveBuffer and joins the next frame, so an "ERR" before a good frame produces a 28-character message and the card is lost. A 25-character message with non-hex digits is accepted as a card. So I will always remove the message together with its terminator. A card will be produced only when the length is 25 and characters 1 to 16 are hex digits; I will check this with Uri.IsHexDigit. The loop also locks on receiveBuffer, which is a string that gets reassigned on every change, so the two threads may not share a monitor. I will switch both places to a dedicated lock object.

ConfigurationInfo dereferences _filter in both this connector and APSLANW, so a null filter throws. Using _filter?.ConfigurationInfo turns that into an empty trailing part. I will also set _lastContact in Open, so the keep-alive timing counts from the open.

The tests should cover a reader built with a null filter, expecting "IPAddress = 127.0.0.1, IPPort = 10001, ". They should also feed an "ERR" line, and a frame containing a 'G', ahead of a valid frame, and expect exactly one card of type TF_EXACT_FORMAT_ISO.